The game's input controller has no test showing that it stays a single instance. When a second controller is created, it should be destroyed within a frame, and the first one should remain the shared instance. Otherwise input could be handled twice, or handled by the wrong object.

The rule tests cover behaviour such as the rate-us URL that the Canvas Stack123 opens, but nothing checks how `gameInputController` behaves as a singleton. I expect the controller to keep its static `instance` and destroy any later copy. I still need to check whether that happens in Awake or Start and whether it destroys the whole GameObject or only the component. Because of that uncertainty, the test should not rely on the exact moment of destruction. It should run `Engine.Frame()` and only assert afterwards.

The test adds the component to a GameObject named "first", then to a second GameObject, and ticks one frame. It then asserts that the second GameObject compares equal to null, which relies on Unity's destroyed-object equality. Asserting on the GameObject means the controller must destroy its whole object, not just the component. The test also checks that `gameInputController.instance` is the same object as the first component. The file needs `using UnityEngine` for `GameObject`.